In ItemWidgetGroup, some variable names say nothing about what they hold. The box toggle method takes a parameter called `b`, and the drop handler keeps its raycast result in `obj2`, right next to an unrelated `obj`. Give these names that describe their role, so the item-use logic is easier to read and harder to misuse. Behaviour must not change.

`ChangeBoxsState` loops over `boxs` and sets each `BoxCollider.enabled` from a bool called `b`. Callers can't tell from that name whether true means enable. In the touch-end branch, `Common.Raycast(GameInput.touchPosition)` returns the object under the finger, and that result is stored in `obj2`. Then item 101 is checked against `SO_501`, and objects whose names start with `NO_` are checked and passed on via `CharacterActionController().cha`. Meanwhile `obj` is what actually gets sent as the event payload. With both `obj` and `obj2` in play, it is easy to mix them up when reading or editing the `UseConsumItem` calls.

I'll rename the parameter to `isEnabled` and the raycast local to `hitObject`. This is a pure rename. Every condition, the 101/SO_501 special case and the event arguments stay exactly as they are. I'm deliberately not touching the misspelled `ChangeBoxsState` or `boxs`. The method is public, so renaming it would spread to other callers, which is out of scope here. Both renamed names are local, so nothing outside this file needs updating. There's no new behaviour to test; it is enough that the file compiles and that dropping item 101 on SO_501, or any item on an NO_ character, still fires the same event.